The elevator set piece builds its "Closed Doors" panel with its collider switched off, the same as the "Open Doors" panel. When the elevator starts with its doors shut, the player can walk straight through them. The closed doors should block movement from the start.

Right now the local Doors helper builds each door panel with its DOTweenAnimation and a 4×3×0.2 BoxCollider. It always sets c.enabled to false before adding the collider to the list it was given. Both the open and the closed door objects therefore start with colliders off. The closed set is the one that should block the player while the elevator is shut, so the initial state is wrong. ElevatorConnection probably toggles openColliders and closedColliders when the doors move, but until the first toggle nothing blocks the doorway.

I'll add a shut parameter to Doors and assign it to c.enabled. The call for "Open Doors" passes false and the call for "Closed Doors" passes true. I could instead flip the closed collider after the call, or reach into doors.closedColliders afterwards. Passing the flag keeps each door's setup in one spot and keeps the two call sites explicit. No other file needs to change. A test should build the set piece and check two things: every collider in closedColliders is enabled, and every collider in openColliders is disabled.